The scene-node extension accessors such as ManipulationPointMoveConstraint and IsGenerated read property values through a call whose value type the compiler cannot work out on its own. These helpers, and similar calls elsewhere, need to build cleanly and keep returning correctly typed values.

Today ManipulationPointMoveConstraint returns sceneNode.Value(Helper.ManipulationPointMoveConstraintD3Property), and IsGenerated returns sceneNode.Value(SceneNode<V>.IsGeneratedProperty). Both lean on the compiler to infer the generic type argument of Value. The property objects probably carry no type parameter, so nothing ties the call to Vector3 or bool, and inference fails or becomes ambiguous. Adding casts at each call site is one option, but it hides the real intent. The code already knows the type each helper returns, so I will write it directly as Value<Vector3> and Value<bool>. That way the read is typed at the point where it happens.

The same pattern needs a sweep elsewhere. The factory-node check becomes Value<object>, since it only tests for null. I also want to look for other untyped Value calls. Some PropertyOf calls use named arguments like nameDisplayValue and isDefault. When I turn those into positional arguments, I still need to check the parameter order. That matters most for OpacityProperty, which passes isDefault: true today and will pass false, false. A test should pin down that IsGenerated round-trips through SetIsGenerated. It should also check that the move constraint returns the stored Vector3.